Quest menu text from the server comes out mangled or makes the unescape step fail whenever an ordinary word has a plain letter "u" in it. Only real four-hex-digit unicode escapes should be decoded, and every other "u" should reach the player unchanged.

Right now the decoder takes `src`, first turns "/u" into "/U", and then swaps every remaining "u" for "\u" before calling `Regex.Unescape`. The server sends escapes without a backslash, apparently as "u3042", so that blanket swap is how they become "\u3042". The trouble is that it also hits every ordinary "u" in the text. A word like "quest" turns into "q\uest". `Unescape` then either throws on the bad escape, which drops us into the catch, or decodes the wrong characters.

I'll replace the blanket swap with a regex replace that inserts the backslash only where "u" is followed by four hex digits, using a lookahead so the digits stay in place. The existing "/U" guard and its restore to "u" still work as before, since uppercase "U" doesn't match the pattern. One edge case remains: a plain word where "u" happens to sit before four hex-looking letters, such as "uface", will still be decoded. Tests should cover "u3042" decoding to the right character, ordinary words containing "u" staying intact, and "/u" coming out as "u".